Several failure paths give wrong results or none. Opening a file that is not a valid project brings down the load instead of telling the user and returning no report. Saving into a folder that does not exist fails without a word. Giving the selected unit of an input box a new multiplier drops the selection, so the shown value is lost. The Colebrook friction factor can run without end for a smooth pipe at high Reynolds numbers. The test suite should pin each of these down, together with the concentration left at a split node.

ProjectIO.LoadData only catches IOException. A file with plain text in it makes the XML reader throw XmlException, which gets past that handler. I want the load to show the existing "FailedToLoad" message and return an empty string. On the save side, SaveData catches IOException and returns false with no message. The save-as path ignores that result, so the file name and the recent list move on anyway. A missing directory is probably a DirectoryNotFoundException, an IOException, so today it fails with no sign. I widen the catch to take UnauthorizedAccessException too and show a message box. The save-as caller stops before updating the file name when SaveData returns false. The test writes a junk file and loads it. It then points FileName into a folder that does not exist and calls SaveProject. In both cases it closes whatever dialog appears, and afterwards it clears the project so later tests start clean.

For the unit box, ChangeUnitMultiplier removes the item and inserts a replacement at the same index. That leaves the combo with no selection. I remember whether the index was selected and select it again. Setting the selection probably refreshes the text through the existing change handler. The test checks that with an SI value of 0.0001 and a new l/s multiplier of 0.002, UnitText stays "l/s" and TextValue reads "0.05". I also fix TextValue's fallback so that text which does not parse gives the SI value divided by the selected unit's multiplier.

Colebrook at Re 1e7 with zero roughness is the case where one step in f carries the residual past the root. The iteration can then swing back and forth and never stop, so the test runs it in a Task and allows 20 seconds. A failing case then fails the test instead of hanging the run. I compare against GoudarSonnad to four places, since the explicit formula is close but not exact.

The split-node check is plain mass balance. 10 kg at 5 with 4 kg at 8 drawn off leaves 6 kg at (50 − 32)/6 = 3. I assert SplitNodeConcInletChanged(10, 5, 4, 8, 3) gives 3 to twelve places.